The project no longer builds: the enumResState resource-state enum in ZaldaDor.Framework.Resource is defined twice with different members, and the CTimeStamp interface in ZaldaDor.Framework.Misc clashes as well. I need one enum that both the shared framework and the local resource adapter can use.

This file defines enumResState with members including WaitToLoad, Loading, InMemory and NotExist. CResourceAdapter's file declares its own enumResState in the same namespace, with UnKnow, Running, Finish and Failed, so the compiler sees two types with one name. CTimeStamp here is probably declared a second time elsewhere in the project, so I drop this copy, but I still need to check that its callers resolve to the remaining definition. I could rename one enum, but then every user of the adapter's names would have to change. Instead I keep the framework enum, delete the adapter's copy, and add Finish and Failed as aliases of InMemory and NotExist, so the loader's existing names still compile and mean the same states.

There are edge cases. The adapter's enum fixed Finish at 2 and Failed at 3, and the aliases now take whatever values InMemory and NotExist have. Any cast, stored integer or comparison against numbers needs a look. A switch that has cases for both Finish and InMemory now has duplicate labels and will not compile. ToString on an aliased value may print either name. I also still need to check whether UnKnow and Running exist in this enum's earlier members; if they do not, their users need mapping. A test should check that Finish equals InMemory and Failed equals NotExist.